Opening area for doors and windows is wrong when the family defines Width and Height only on its type and not on the instance, which is the usual case for stock families. The reported area and the facade opening ratio should use the type's dimensions in that case.

Right now the opening-area lookup reads Width and Height only through element.LookupParameter. For stock door and window families those are type parameters, so both come back null. The code then falls to HOST_AREA_COMPUTED, or whatever comes after it, instead of width × height. The same instance-only lookup sits in the geometry query tool and in the OpeningArea helper that the facade ratio uses, so all three need the same fix or the results will disagree.

I'll fetch the type with doc.GetElement(element.GetTypeId()) and check it for each parameter only when the instance doesn't have one. That way a per-instance override still wins. The type can be null, so I'll use null-conditional calls. The existing greater-than-zero checks and the fallback stay as they are. A test on a fixture that sets Width and Height only on the types should check each insert's width × height and the resulting facade ratio.